The bank account contact suggestions list names that come from customer and supplier records which only act as stored form defaults, not as real contacts. These placeholder records should never appear as suggestions, the same as in other lists across the server. Users should see only genuine, active customers and suppliers alongside payee and payer names.

Right now this handler builds its contact list from several sources. It takes payers from CashReceipt objects, probably payees from payments too, and active Customer and Supplier names. Then it runs Distinct, sorts, and keeps the first ten matches. The customer and supplier queries filter only on Inactive and on a non-blank Name. A record that exists only to hold form defaults passes both checks if it is active and has a name, so it can show up as a suggestion. It can also push a real name out of the ten kept.

I am excluding these records with the same IsFormDefault check I am applying to customers, suppliers, invoices, items and other objects in the other handlers. I put it as an extra Where ahead of the existing filters so every list rejects the same records. This file probably needs the ManagerServer.Extensions using directive like the others, so I still need to check its imports. I am not changing the payment and receipt sources. A test should check that a named, active default Customer or Supplier never appears, and that ordinary active contacts still do.